The row parser for monster detail info uses meaningless local names: a case-mangled copy of the type name, plus a generic flag and text. That makes it hard to read next to the other table parsers. Give the locals descriptive names. Parsing, registration and error reporting must behave exactly as before.

Today ParseRowData in NrTableMonsterDetailInfo builds a MONSTERDETAILINFO from the row. It hands that record to NrBaseTableManager's SetData. When that returns false, it formats "XML Parsing Error! - {0}" with m_strFilePath, logs it through TsLog.LogError and pushes it to NrLogView. The locals carry no meaning. The record variable is the type name with odd casing, and flag and text say nothing about what they hold. This is a pure rename: detailInfo for the record, isAdded for the SetData result, errorMessage for the formatted string. I'll use the same isAdded and errorMessage names in the sibling parsers (event give-item, monarch, NPC info) so the pattern reads the same everywhere.

I'm deliberately not adding the row key to this message the way the monarch parser does, and not pulling the shared pattern into the base class. Either would change behaviour or widen the scope. The condition, the message text and both logging calls stay identical. A test only needs to confirm that a refused record still produces the same file-path message in both sinks.